When a document is downloaded together with its dependents, dependents that come back from the dependency API are already absolute repository paths. The current code still prefixes them with the parent folder, so it builds wrong paths and the dependents do not download correctly. Those paths should be used as they are.

Today, in downloadNodeAndDependents, every dependent name is appended to the parent of curNodePath. The parent keeps its trailing slash, so "/a/b/x.doc" gives "/a/b/", and a relative "y.doc" becomes "/a/b/y.doc". That is right for relative dependent names. A dependent that the dependency API returns as an absolute path gets the same prefix, though, and ends up as a doubled path that CQNode cannot resolve properly.

The node already says where its dependents came from through isusedApiForDependats(), so I choose the prefix per node. If the flag is true the prefix is empty, and otherwise it is parent. Checking whether each string starts with "/" also looks possible, but the flag states the source directly. I update the comment so it says API dependents are taken as they are. A test should cover both cases: relative names still resolve under the parent, and API-sourced absolute names come out unchanged. I still need to look at where the flag gets set, because that decides which branch runs.